A comment above the switch-byte command entries points readers to SnapFile.2.cs (ReadFromTable) for where the switch bytes are laid out. That file name is stale. The comment should name the file that now holds ReadFromTable, SnapFile.cs, so readers who follow the reference land in the right place.

The comment over the switch-byte section says the byte layout is written by ReadFromTable in SnapFile.2.cs and read by MsuSnap*/MsuMiniScene* through GetBitCommandData. The code that writes the layout probably sits in SnapFile.cs now, after a file reorganisation, so the pointer sends readers to a file name that no longer fits. The same reorganisation seems to have touched other comments. A test comment that cited MsuWindow_overview.cs for CameraScan(..., true) now cites MsuWindow.OverviewTabAndExport.cs.

I'll change only the file name and keep the method name, group numbers and address enum names as they are, since those still describe the layout. No behaviour changes and no test is needed. Before editing, I still need to confirm that ReadFromTable really lives in SnapFile.cs. I should also search for other comments that still mention SnapFile.2.cs.